LoginPanel subscribes to and unsubscribes from the login-success event with a bare literal 0. Nothing in the code ties that 0 to the event MsgManager fires when login completes. Readers should be able to see which event is meant, and the two sides should not drift out of sync when event ids change.

Today LoginPanel calls SubscribeEvent(0, OnConnectSrv) when it sets up and UnSubscribeEvent(0, OnConnectSrv) in OnDestroy. MsgManager fires the same 0 when m_bLogined becomes true. Only a comment links the two LoginPanel call sites to one meaning, so a reader has to trust it. If event numbers are ever renumbered, one side can silently stop matching the other. The same problem shows up with 12, 15 and 1/2 in other panels, so I'm switching all of them to named global, GUI and entity enum values cast to int. Changing only this file would leave the codebase inconsistent.

The subscribe and unsubscribe here must use exactly the same member, and so must the FireEvent in MsgManager. The enum member's value should stay 0 so the behaviour doesn't change. A test should confirm that firing the login-success event still calls OnConnectSrv, and that destroying the panel removes the handler.